The handler that opens a file from the recent-files menu sits at the bottom of the ImageMeasure class, after unrelated rotation menu handlers. It should sit beside the other file open and save handlers so that readers can find file-related logic together. Behaviour must not change.

RecentFile_Click takes the clicked ToolStripItem's Text as FileName and calls FileOpen. It has no Handles clause, so it is probably attached to the recent-file menu items at runtime with AddHandler somewhere in the class. Today it comes after 画像を水平に回転ToolStripMenuItem_Click at the end of the class, far from the open and save code. I'm moving it to just before SaveAs_Click, next to the file handlers, and leaving its body and signature exactly as they are.

I'm not renaming it or adding a Handles clause, because any AddHandler call refers to it by name and the menu items are created dynamically. Nothing else has to change, since member order in a VB class has no effect on behaviour. To test it, I'd pick an entry from the recent-files menu and check that the file still opens just as it did before.